The ribbon drawing and layout code calls its shared helpers through a class named JNSDJ, which says nothing about what it does. That makes gallery, tab, group and backstage code hard to read and maintain. The wanted outcome is a descriptive name for that helper class, with no change in behaviour.

In this gallery file, GetImageSize asks JNSDJ.PreviewAvailable whether the item has an icon, image or image-list entry, and the paint path uses JNSDJ.DrawRectangleCorner for the gallery border. The related files use the same class for countChars, DrawButtonImage, BlendColors, GetBrightness and GetDarkerColor. The problem is only the name. It holds general ribbon helpers, so I'm renaming it to RibbonUtilities and updating every call site with the same arguments.

I'm keeping the helper as one class under a better name instead of splitting it into image, colour and text helpers. A split would touch many more signatures for no gain in behaviour. Other odd names nearby, like mv, ml and the lowercase countChars, are left for a later pass. What else has to change is every remaining reference to JNSDJ in the project, probably in files I haven't updated yet, since any miss will fail the build. A test should check that gallery image sizing, borders and backstage tab colours come out exactly as before.